Under Mono, opening the Signs form from its menu fails. The grid does not rebuild its columns when the table's schema is reloaded, and the column-7 lookup then fails. Signs, like the other grid forms, should open and show its data on Mono too.

Right now the loader clears DT's rows and columns and then sets DGW1.DataSource back to the same DT before filling. It expects AutoGenerateColumns to rebuild the grid from the new schema. Mono's DataGridView seems to miss that schema change when the source object stays the same, so the grid's columns get out of step with the fill. I'll unbind first by setting DataSource to Nothing. The later bind after Fill then counts as a real change. The other grid forms, frmOutLabs and FrmTestEdit's two loaders, need the same unbind.

Mono also doesn't create a column for the picture field, which holds bytes. So Columns(6) may not exist, and the code can't hide it without a guard. I'll only hide it when Columns.Count is greater than 6. Columns 4 and 5 are still indexed directly. A test should click each menu item, tlsSigns included, and check that the form opens and is visible.